In the Car_2 catalogue, the brake cylinder at the T2_K3 position (T2_K3_CylinderHamulcowy:CH2) has the letter set "LMN", while the brake drum it sits behind (T2_K3_BebenHamulcowy:BH2) has "KLMN". The cylinder drops out of the K case that the drum belongs to. The cylinder should be listed under the same letters as its drum so the two behave alike.

Each UnitData entry has a short letter string as its fourth argument. The drum on K3 uses "KLMN", the wheel uses "L", and the shock absorbers use "O". The cylinder on K3 uses "LMN", and I read that as a missed letter. The cylinder detaches T2_K3_BebenHamulcowy and both shoes, and the drum in turn comes off after T2_K3_KoloS. So the cylinder belongs to the same group as the drum, and leaving out K makes it behave differently from the part that covers it. I'm not certain what every letter controls, so I'll match the cylinder to the drum rather than trim the drum down to "LMN". The drum's value is probably the intended one, and I'd check that the shoe entries also carry "KLMN". The other K positions probably have the same pattern and are worth a quick look.

The catalogue test already checks that every name in mDetached resolves through GetUnit. I'm adding a second check: each detached name must start with the owning unit's prefix, cut at the first '_' found from index 3. For a name like T2_K3_... that prefix is "T2_K3_", so it catches a part on one position pointing at a part on another. That check won't catch a missing letter, though. A focused assertion that the cylinder's letter set equals its drum's would pin this fix down.